Converting an apron XML file to a surface-type .sca file breaks on machines whose locale uses a comma as the decimal separator, such as German. Coordinates like "4.001" are misread, and the numbers written to the output come out with commas. The conversion should read and write dot decimals no matter which culture the current thread uses.

Right now Xml2SurfaceTypeConverter parses each Vertex's lon and lat attributes with Convert.ToDouble and no format provider, so it uses the thread's current culture. Under de-DE, "4.001" is not taken as four-point-something; the dot is probably treated as a group separator, which would give 4001 and throw the bounding box out. The output side has the same fault. The Header, LatRange, Area, RefPoint and per-vertex decimeter lines all go through sw.WriteLine with composite formatting, so doubles such as 52.001 come out as "52,001". I'll pass CultureInfo.InvariantCulture to each Convert.ToDouble call. For the writes, I'll wrap each format string in string.Format with the invariant culture. The other option is to set the writer's culture once, but explicit per-call formatting is easier to check. The rounded decimeter values change too, so every written line uses the same invariant formatting, although Math.Round leaves no fraction to format.

The test writes a small three-vertex apron and switches the thread culture to de-DE. It runs the conversion and puts the culture back in a finally block. It then checks that the first line starts with "Header( 1 52.001 52 4 4.001 )". That pins down both the parsing and the dot-formatted output.